The static class in the CustomControls namespace that holds the toaster extension for Modal is named with a misspelling ("Extenstion"). Its parameters and local variable also use confusing names: the parameters are capitalised like the types they hold, and the local is a single letter. Callers in the settings tabs have to type the misspelled name. Please give the class and its members clear, correctly spelled names without changing how toasters are shown.

Today `Extenstion.ToasterResults` collects each result message from `FormResults.Results` into a StringBuilder `r`, one line per message. It then switches on `FormResults.ResultsType` and shows an error, success or warning toaster through `Modal.Show`. Every other type falls through to the default case and shows nothing. The parameters are named `Modal` and `FormResults`, which shadow the type names, and that makes the body hard to read. I'm renaming the class to `ModalExtensions`, the parameters to camelCase `modal` and `formResults`, and the builder to `messages`. The logic stays exactly as it is, so the existing doc comment about one line per result and empty toasters still holds.

Renaming the class breaks every caller that names it directly. The two settings-tab call sites that use `Extenstion.ToasterResults` and `CustomControls.Extenstion.ToasterResults` must switch to the new name. I should search the rest of the solution for other references, including any in markup, before finishing. Callers that use extension-method syntax are probably unaffected. A build is the main check. Beyond that, a test could confirm that two results produce a two-line error toaster.